The state machine's event and state enums only use the original protocol's names. Code written for the later packet protocol refers to the same steps and states by different names (for example Idle, Authenticated, CommandSend, LoginStatus). Those names don't resolve today. The later protocol needs to use its own vocabulary and still drive the same machine.

Right now the event enum only lists the original step names, such as SendCommand, CommandResponseReceived, FileHeaderReceived, LoginPromptReceived, SupplyPin, ResultOk, NotAuthenticated and StartLoginComplete. The waiting-state enum likewise only has names like WaitingForFileHeader, WaitingForLoginPrompt, WaitingForCommand and WaitingForCommandResult. The later packet protocol calls these same steps by other names, so its code can't name them. I don't want a second enum or a translation table, because both machines run the same transitions. So I'm adding alias members that are assigned the existing members. Each name then maps to the same underlying value, and every switch and transition table keeps working without changes.

One edge case matters. With duplicate values, ToString and Enum.GetName can give back either name, and switch statements must not list both an original and its alias. I still need to check whether any logging or serialization depends on the names. It's also worth confirming that the pairings, such as ResultDeviceBusy with SupplyPin and CheckAccess with WaitingForPassWordChallenge, really match the protocol. A test should assert that each alias equals its intended original value, and that a transition driven by an alias lands in the same state as one driven by the original name.